Two things go wrong in the appointment view model. Changing the treatment of an already-loaded additional treatment does not update the appointment's duration. Saving an appointment also drops the edited product and device lists. Duration should follow every treatment change, and products and devices should round-trip when the appointment is saved.

When the view model builds AdditionalTreatments from item.Treatments, it only hooks CollectionChanged to CalculateDuration. Adding or removing an entry recalculates, but nothing listens to the entries that were there at load. Changing the Treatment of one of those entries leaves Duration stale. The handler OnAdditionalTreatmentPropertyChanged already exists for this. I subscribe each loaded treatment to it right after the collection is created. Items added later are probably wired by the existing add path, and I need to check that. In ReturnDataItem, only Treatments is copied back to DataItem. The products and devices the user edited never reach the returned item.

I copy IncludedProducts back through each item's ReturnDataItem and assign Devices as-is. A test should cover three things. First, editing a loaded additional treatment's Treatment changes Duration. Second, ReturnDataItem carries an added product's Quantity. Third, it carries an added device's Id.